The test fixture that starts the trading program does not shut it down properly when the tests end. The program's own foreground threads and the UI thread's message loop stay alive, so the test host hangs at shutdown instead of exiting. Disposing the fixture should release everything the program started, so that a test run finishes cleanly and does not wait on leftover threads.

Right now Dispose sets the private reconnectRunning flag to false to end the reconnect loop. It then reads pingThread, messageThread and orderThread through reflection and calls Thread.Abort on each. That does not work reliably. Abort is not supported on newer runtimes, and it may not interrupt a thread that is blocked. The UI thread is also never touched: its Application.Run loop keeps running and nothing holds a reference to it. The program's own threads, apart from the UI thread, are all foreground threads, and in the program only the window's closing ends them, by killing the process. So the host's shutdown probably waits on them.

Instead of aborting, I mark each live thread as IsBackground = true so that it dies with the host. I keep a uiThread field with the STA thread the constructor creates, then post Application.ExitThread to the session through BeginInvoke so the message loop ends on its own thread, and join it with a 10000 ms limit so Dispose cannot hang forever. I skip threads that are null or not alive. Closing the window would also end the loop, but closing kills the process, so I avoid it. A test worth having is that the run completes and the host exits after the fixture is disposed. The doc comment also needs updating to explain why each thread is handled this way.